The message handlers in GameMsg name their locals after fields of a different game. In handlers such as DealMsg_4_11, 4_12, 4_13, 4_20, 4_21, 4_22, 4_23, 4_48 and 4_60, the names for what the server sends (pizi, laizi, gang, dice, hu types and so on) say something else. This makes it easy to misread the protocol or wire a field to the wrong GameRun parameter. Please rename them so each name matches what the field means and what GameRun expects. Also tidy the repeated send boilerplate. Byte order and behaviour on the wire must not change.

Each DealMsg handler reads fields from a MessageDate in a fixed order and passes them by position into a GameRun.Self method. The positions are right. The names are not. DealMsg_4_11 calls the flipped pizi "fangzhu", the laizi list "fanerzi" and the gang list "usedPai". DealMsg_4_60 calls the dice "gui4", the pizi "zhuangid", the laizi list "arr_wanfa" and the played-card list "list_FanChi". Its trailing bytes get names like "caifubeilv", "isfirstmohu" and "huruletype". On the GameRun side, the matching parameters are already named waitfor, dachuArr, opt and pai. Those names appear in G_ReConnect and G_BuHua. So the receiving code uses the real meaning, and only the parsing layer is misleading.

The fix is to rename the locals, not to reorder anything. For every handler I have to keep the read sequence the same and keep each value in the same argument slot. DealMsg_4_60 is the riskiest case. G_ReConnect takes waitfor as its eleventh argument even though it is the first byte read after the dachu list. So I rename in place and check that the call passes leftNum, zhuangidx, caifu and waitfor exactly where isfirstmohu, currIndex, currCoin0 and caifubeilv went before. DealMsg_4_13 looks suspicious at first. The old code read "pai" then "buhuaNum" and passed them in that order. G_BuHua actually treats them as opt then pai. It compares opt to 1 and forwards pai to G_Oper as OPER_BUHUA. So the bytes and positions stay the same. Only the names start telling the truth. I also move the declaration of opt so it comes right after the send index. That way the reading order matches the names.

I could change the GameRun signatures to fit the old names instead. That would be backwards, because GameRun already uses the meaningful ones. I could also introduce structs for each message. That is a bigger protocol refactor than this cleanup needs. Renaming locals keeps the change mechanical and easy to review.

On the send side, SendMsg_4_10, 4_11, 4_13 and 4_21 each store Desk.GetMySiteID() in a byte local and write it on the next line. I can pass the call straight to WriteDate. This only works if the return type is still byte, so the same WriteDate overload gets chosen. If it returned something wider, inlining would write a different number of bytes. That needs a quick check. Alongside this, GameRun drops redundant casts such as (byte)0 in comparisons and (int)13 in Fapai. It also inlines the BuhuaArg opt temporary before SendMsg_4_13. None of that changes the values sent.

Edge cases are few because no logic moves. Two filters are kept exactly: gang entries that are also laizi are still skipped in both 4_11 and 4_60. In 4_48 the "sendID" local holds a player index, not a site id. Renaming it to index removes a real chance of someone passing it back into GetPlayerIndexBySiteId by mistake. In 4_12 the Int32 becomes caifu and the byte becomes jbci. The trailing comment still calls it an index tied to wealth, and I can leave that as is.

A test should feed fixed byte sequences for 4_11, 4_13, 4_21, 4_22, 4_23 and 4_60 through the handlers. It should assert that the GameRun methods receive the same argument values in the same order as before. It should also assert that each SendMsg produces the same bytes. The most important case is the 4_60 reconnect path, with a non-empty laizi list, an overlapping gang entry and several dachu records.